The HTTP response wrapper only offers status, reason phrase and content. The response interface now also asks for every header, with the content's headers included, and for the error the request ended with. This wrapper has to provide both so that callers can read headers and check errors the same way for every implementation.

This class wraps an HttpResponseMessage held in _response. Today it exposes ReasonPhrase, Content and EnsureSuccessStatusCode. The interface is gaining two members, Headers and LastError, so the class won't compile until it implements them.

For Headers I'll concatenate _response.Headers with _response.Content.Headers. Both sequences yield a name with several values, so I'll join each entry's values with a comma into a single string. That matches the interface's doc comment. A duplicate name that shows up in both collections will come out as two separate pairs. This assumes _response.Content is never null, which I should probably confirm for the responses this wrapper receives.

LastError can always return null. This provider lets failed requests throw, so a response that exists never carries an error, and a short doc comment will say that. It also needs `using System`, System.Collections.Generic and System.Linq.

A test should check three things. First, that a content header such as Content-Type appears in Headers. Second, that a header with several values comes back comma-joined. Third, that LastError is null.